Building a player's world map difficulty fails when the player's cached vars have no restrictions object. This is probably a new or partially set up player. Such players should get the ordinary defaults instead: no start or finish node, and all factors at 1.

The method reads the restrictions object from player.cache.vars under s_Restrictions and then calls String and Float on it for each difficulty field. When there is no restrictions entry, that object is probably null. The first String call then throws, so nothing in PlayerWorldMapDifficulty gets filled. The Float calls already pass a default of 1. That suggests the intended behaviour for missing keys is "neutral difficulty", and a missing object should behave the same way.

I'll guard every field against a null restrictions. In that case the nodes are null and startFactor, finishFactor and beforeFactor are 1, which matches the existing defaults. An early return of a default struct would also work. I'd still have to assign every field of the struct, though, and per-field guards keep those defaults next to the keys they belong to. I can't yet say whether callers treat a null startNode or finishNode safely; that still needs a look. A test should cover a player with no restrictions and check that the result has null nodes and factors of 1. It should also check that existing restriction values are still read unchanged.